In a JDBC escape such as {fn LOCATE('b', NAME)}, a quoted literal argument does not stay with its argument. It goes straight into the output while the other argument is held back for swapping, so the INSTR call comes out wrong. Also, a '?' marker inside a LOCATE argument is copied as-is and not numbered like other markers. LOCATE should become INSTR with its arguments swapped, for example "SELECT INSTR( NAME, 'b') FROM T", with literals and parameter markers handled correctly.

When the parser is inside a LOCATE escape, it collects the two arguments in inParamSB and outParamSB, choosing between them by isOutParam, so they can be written back in reverse order for INSTR. String literals take a different path. The opening quote case and the in_string branch both write directly to oracle_sql, so the literal 'b' lands in the output ahead of the buffered text instead of inside the first argument. Buffered characters also go through plain append instead of appendChar, which is why a '?' in a LOCATE argument is not numbered. The fix is to follow the same routing in the string path. When isLocate is set, the opening quote creates the buffers if they do not exist yet, then writes to whichever buffer isOutParam selects. The in_string branch does the same once the buffers exist. The buffered path calls appendChar(inParamSB or outParamSB, c), so markers are numbered like any others.

I also reset isLocate alongside i, first and in_string at the start of each parse. Otherwise a flag left over from an earlier statement could probably send literals into the buffers. A test should check that "SELECT {fn LOCATE('b', NAME)} FROM T" becomes "SELECT INSTR( NAME, 'b') FROM T". A case with '?' inside LOCATE, plus one with a literal in the second argument, would be worth adding.